Execution events that the server sends to a management connection sometimes report the wrong workflow item status. When an item's Agent is not connected, the Queued, Paused and Running events for that item can reach the client already showing NotConnected. The events carry the live instance info rather than its state at the moment it was logged, so later status changes rewrite events that were logged earlier. Each logged event should keep the status it had when it was raised, so clients and stored history show the real sequence of transitions.

The server hands the same RunningWorkflowItemInstanceInfo object to m_LoggingManager again and again. SetStatus writes theInfo.Status and then passes that same reference to LogExecutionEvent. The blocked and queued paths also pass the live theInfo, theItem or theItemInfo. If the logging manager queues these objects, probably for delivery to the reporting connection or for persistence, every queued event shares one instance. When the status moves on, from Queued to Running to NotConnected, the events already queued change with it. The existing test checks only the first ITEM1 message for NotConnected, and that check passes because of this aliasing.

The fix I prefer is to snapshot the info at each logging call. A shallow MemberwiseClone on RunningWorkflowItemInstanceInfo is enough, because the fields that change, like Status and Notes, sit on the object itself. I'd give it a doc comment saying it captures the info for an event that must not change afterwards. The other option is to have the logging manager or message queue copy on enqueue. That would fix every caller at once, but it hides the ownership rule far from where the mutation happens. Cloning at the call site keeps it explicit here. LogInstanceStartEvent still receives the live theInfo. I'll leave it alone for now, but it needs a look to see whether it holds the reference.

Order matters in the not-connected branch. The code currently logs the blocked event before SetStatus flips the item to NotConnected. I move the blocked log after SetStatus so the snapshot already shows NotConnected along with the Notes that were just set. The blocked event passed to LogConstructBlockedEvent then matches the execution event logged just before it. In the ValidateOperation failure path I clone too, for consistency, even though the info is discarded there.

The test should pin the whole status sequence for ITEM1 on connection C1: Queued, Paused, Running, NotConnected, NotConnected. The final event for the workflow instance, found by WorkflowInstanceID instead of an empty WorkflowItemID, should be Failed. The existing database count check stays as it is.